Fog of war does nothing right now. Units never reveal any squares, and the fog pass draws nothing, so in Dark mode the whole map is visible from the start. What should happen is this. A unit lifts the fog from whatever it can actually see within its sight range, and that includes the walls bounding its view. In Dark mode, every on-screen square that is still fogged is covered in black. This must work both with and without post-processing, and other difficulty modes should keep showing the map. Without it, Dark mode loses its point.

Right now FogOfWar_AddVisibility has an empty body, so abyGameMapFogOfWar is never cleared. Render_FogOfWar only ends the sprite batch, begins it, ends it and begins it again, and draws nothing in between. RenderPlayfield now draws the world through a world matrix, then opens a plain screen-layer batch and calls Render_FogOfWar. The fog pass is the spot where the darkness belongs, and it has to line up with the world squares even though it draws in screen space.

For revealing, I could simply clear a filled circle of radius p_iSightLength. That would expose squares behind walls. The field-of-view code already casts rays: FieldOfView_GetEndSquares gives the rim of the sight circle, and FieldOfView_Line walks toward each end and collects the open squares it passes, the same way FieldOfView_BruteForce casts them. I'll reuse those so the reveal matches what units can see. After that I clear a 3×3 block around each seen square, so the walls that stop a ray become visible too. That block can run off the edge of the map, so each neighbour is bounds-checked against playFieldWidth and playFieldHeight. The unit's own position is checked first with SquareCheck_IsInsidePlayfield, and its own square is added to the seen list directly.

For drawing, only xDifficulty.m_bDarkMode hides anything. I take Render_GetTrueViewPort and Render_GetVisibleSquares, so only on-screen squares are looped over. Any square with a nonzero fog value is placed with Render_ToScreen, the same placement the world layer uses, so the black covers line up at any zoom. Without post-processing, I draw txNoTex one ciBlockWidth square in black, scaled by fZoom. With post-processing, Draw is expected to render the squares into a fog target instead, so I only collect the screen positions in ren_lv2FogTargets. That list is cleared at the top of every call so positions don't pile up across frames. The clear happens even outside Dark mode, which leaves an empty list. Whatever consumes ren_lv2FogTargets in the post-process path still needs a check to confirm it reads this list as intended. The function must still leave a default batch begun, because RenderPlayfield keeps drawing warnings and cursor markers afterwards.

Tests should pin down the following. After a reveal, squares along a clear line of sight are zero, and so are the walls next to them. A square behind a wall stays fogged. A unit at the map edge doesn't throw. In Dark mode, the list of fog positions matches exactly the fogged squares on screen. Outside Dark mode, it stays empty.